The calibration file we write for each map depends on the machine's locale. On a system whose culture uses a comma as the decimal separator, the map bounds (minLat, maxLat, minLon, maxLon), the calibration point lon/lat attributes and the "Equirectangular,…" projection string come out with commas instead of points. Other tools, and our own reader on a different machine, then misparse or reject the file. The numbers in this XML need to be written the same way on every machine, with a decimal point, so that generated maps are portable regardless of regional settings.

Right now every number in this XML output goes through Convert.ToString(double) or String.Format with no format provider, so the current thread culture decides the formatting. An existing comment next to the calibration point's lon attribute already says the separator depends on the machine's locale. The mapBounds attributes and the standardParallel in the "Equirectangular,{0}" buffer have the same dependency. In a German or French locale, 46.5 becomes "46,5". That breaks any consumer expecting XML-style decimals, and in the projection string a comma may be read as a field separator.

The fix I want is local and explicit. Each call gets CultureInfo.InvariantCulture: the Convert.ToString overload that takes an IFormatProvider for the four bounds and for lon/lat, and the String.Format overload with a provider first for the projection buffer. That needs a using for System.Globalization. I'm not switching the thread's CurrentCulture at startup, even though that would cover every call at once. It would also change how numbers look in the UI and the logs, and it relies on global state that tests or other threads could alter. XmlConvert.ToString would also give invariant output, but it formats doubles slightly differently. Keeping Convert.ToString means the text stays exactly what it is today on an en-US machine. The outdated comment about locale dependence becomes a short note that a decimal point is always used.

The same problem probably exists in the world-file writer and in the +lat_ts projection string in the coordinate code. Those call sites need the same treatment so the outputs stay consistent. Any code that parses these files back should also be checked for an invariant culture, or it will fail in the reverse direction.

A test should pin this down. Set CurrentCulture to a comma-decimal culture such as de-DE, generate the calibration XML for a point with a fractional latitude and longitude, and assert that the attribute values contain '.' and no ','. Then restore the culture afterwards. A separate check should confirm the Equirectangular string formats 46.5 as "46.5".